The revoked-certificate audit event type definition in the GDS model carries no role permissions. Its fixed role permissions (Anonymous may browse and read, SecurityAdmin may also receive events) are only attached when the node is built with forInstance set to true. Clients that read the type node from the loaded GDS node set therefore see no restriction on who may receive these events. The type definition itself should carry those role permissions.

Today CreateCertificateRevokedAuditEventType sets IsAbstract and then assigns RolePermissions only inside an if on forInstance. The true branch gets two entries: role 15644 in the core namespace with Permissions 33, and role 15704 with Permissions 2081. The type definition, built with the default false, gets nothing. That is backwards for how the model is used. The node that the GDS node set exposes is the type definition, and that is where a client expects to find who may receive these audit events. The forInstance flag exists to control modelling rules on the children, which are still passed the flag. It was never a good reason to withhold permissions. So I am dropping the condition and assigning the same two entries unconditionally. I am not mirroring the old branch in the other direction, because the instance variant would then lose permissions it has today.

The role ids and masks stay exactly as they are. Only their scope widens, and I am rewording the doc comment and the inline comment so they no longer claim the permissions are instance-only. The test should load the nodes through AddOpcUaGds and look up CertificateRevokedAuditEventType by its GDS NodeId. It should then assert that exactly one role permission has the ReceiveEvents bit set, and that its RoleId equals WellKnownRole_SecurityAdmin. That pins both the presence of the permissions on the type and that Anonymous, with mask 33, is not granted events.